Two private helpers in the telemetry service have misspelled names. The generic type parameter reads "TPlayload", and a method parameter reads "implemenetedType". These typos make the code harder to read and search. Fix the spelling without changing any behaviour.

InitializePayload builds a new payload of the generic type, which is constrained to IEventPayload with a parameterless constructor. It fills in OSVersion and ApplicationVersion from _runtimeInfo and returns the payload. IsTypeImplementedByEvent checks whether any generic interface on the event type has a generic type definition equal to the type passed in. Both work correctly. The only issue is the spelling: "TPlayload" for the type parameter and "implemenetedType" for the argument. I'll rename them to TPayload and implementedType and update every use inside each method: the return type, the constraint, the Action argument, the local declaration and the lambda comparison.

Both methods are private, and renaming a type parameter or a local parameter name doesn't change any signature a caller depends on. Callers probably pass arguments by position. I should still search the class for a named argument such as implemenetedType:, because that would need updating too. No tests should need to change. The existing payload and event-type tests should pass unchanged.